The node table misbehaves as a live view of the network. When the first of two neighbouring nodes is removed, the node that moves up loses its gateway, type and lock state. And when two neighbouring nodes go silent together, only one drops out on that tick and the other lingers an extra tick. A configuration tool that polls nodes also needs to know which multicast group and port to join. The table should keep every field intact and age all silent nodes evenly.

RemoveNode closes the gap by copying each later slot into the one before it, field by field. It copies UID, ipAddress, netMask, s2ncIPAddress, usingDHCP, usingStaticS2NC and heartbeat, but not gateway, type or isLocked. A node that moves up keeps the stale values of the node it overwrote. I'll add those three copies. I'll also check whether any other place copies nodes field by field and has the same gap. Heartbeat decrements each slot and calls RemoveNode when a count reaches zero or below. The comment there admits that the shifted-in node skips its decrement because nIdx still advances. So two silent neighbours expire on different ticks. Stepping nIdx back after a removal makes the loop revisit the slot, so the moved node is counted down on the same pass. That probably depends on the loop bound re-reading the shrinking m_nodeCount, which I should confirm. The decrement itself stays as it is.

The new command-line program joins the group and sends to it. It needs the group address and port, and the class already holds them in m_multicastIP and m_multicastPort. Read-only multicastIP and multicastPort properties expose them without letting callers change them. For tests, I want two silent neighbours next to a node that keeps replying, with only the refreshed node left after Init_Heartbeat ticks. I also want a removal of the first node to check that the moved node keeps its gateway, type and isLocked.